Converting the most negative 32-bit integer goes wrong in this routine. Negating it still gives 0x80000000, which the later steps cannot treat as a positive magnitude, so the result is wrong for that one input. It should convert correctly, matching every other negative value.

In this branch the routine negates the input by computing c.A0 = t2 - t3, where t3 is the old A0 and t2 is probably zero. It then records the subtraction for PGXP. For every negative value except one, this yields a positive magnitude that fits. For 0x80000000 the wrapped result is still 2147483648u. The later steps probably read that as having its top bit set, so the normalisation and exponent come out wrong.

I will special-case that exact value right after the negation. I set the magnitude to 2^30 (1073741824u) and raise the exponent by one, which puts 1054u into c.S2. I use these explicit values because the later steps probably cannot handle the top bit. I still need to check that the code after this branch leaves S2 and the 2^30 magnitude alone, and does not rebuild them.

The register writes also have to be mirrored for PGXP tracking. That means a Lui event for register 4 and an Ori from register 0 into register 18, with t51 standing for the zero source. The check compares against 2147483648u exactly, so all other values take the existing path unchanged.

A test should pin down two things. Input 0x80000000 should convert to -2^31. Nearby negatives such as -2^31+1 and -1 should give the same results as before.